The shared control and office libraries now publish their types under the Hnc namespaces and modules: Hnc.Controls, Hnc.Controls.Views, Hnc.Controls.Widgets, Hnc.Office.*, HncParameterSetModule and HncOfficeModule. The Hword front end still refers to everything by the old Talretec names. That covers widget types, the Data item class, DocumentTabItem.ViewPos, and the parameter-set and action classes used to run commands such as Find. Hword has to be brought in line so it builds against the renamed libraries. The dialogs, updaters and frame code must keep working exactly as they do now.

The find dialog in Hword.Dlg imports Talretec.Controls, its Views and Widgets namespaces, and aliases Button to the Talretec widget Button. It also names these types in full inside method bodies. It builds Talretec.Controls.Data items for the find-string combo and for the result list. It runs the search with a TalretecParameterSet built for hpsetCmd.dcmdFind, and a TalretecAction created from the frame. It reaches the main view with Talretec.Controls.Views.DocumentTabItem.ViewPos.Main. The libraries it depends on now expose these same types under Hnc names, so every one of these references has to move.

This is a rename only, so I keep every member name and every call shape as it is. The string at 512, the two SetUInt calls at 513 and 514, Execute, RemoveItemAt and InsertItem, and SetDrawFindArea all stay. So do both using blocks that dispose the parameter set and the action. Fixing only the using directives would not be enough, because several references are written out in full and the Button alias names its target type in full too. Each of those needs rewriting by hand. I rename the parameter-set module types in place, to HncParameterSetModule.HncParameterSet and HncAction, rather than adding a using and shortening the names. That keeps the change mechanical and easy to review.

The same change has to happen everywhere else in Hword. The status-bar updaters name Talretec.Controls.Widgets.Widget and Button in full and use TalretecParameterSet. The frame code uses TalretecAction, the TalretecOfficeModule import, Talretec.Foundation and Talretec.Office namespaces, and fully qualified Talretec.Controls.Native constants such as WM_PARENTNOTIFY and WM_LBUTTONDOWN. The style dialog keeps TalretecParameterSet fields. A project-wide search for "Talretec" should come back empty once I'm done, and that includes XAML namespace mappings and project references, which still need a look.

There is no behaviour to pin down beyond a clean build. A useful check is to open the find dialog, run a search, and confirm the combo history updates, the result list fills, and highlighting toggles on the main view. The status-bar updaters should also refresh as they did before.